The test that flips through the chapter list is awkward to maintain. It presses the previous and next buttons through the general tap helper, passing a condition that is always true and an empty failure message, and then waits. The paging step should read clearly and appear in one place.

Right now the test opens the chapter list. It presses "BtnPrev" three times, then presses "BtnNext" `count` times while recording each page's `RunningMarkerId`. Each press goes through `Tap(..., () => true, "")` and is followed by `Game.RunUntil(() => false, 0.1f)`. So the "next" loop repeats the tap-and-wait pair that the "prev" loop also has. The always-true condition and the empty message add nothing, because the check is never expected to fail.

I'll add a small local function, `Turn`, that taps `chapters.Root[button]` directly and then runs the game for the same 0.1 seconds. Both loops will call it. I'm tapping the node directly, not keeping the helper with dummy arguments. The helper probably does more than press the node, like waiting or asserting, and that deserves a look. But the dummy arguments show that nothing here needs it. The number of presses, the order of presses and the recorded markers stay the same, so the test's existing assertions should still pass as they do now.